Several spots in the codebase compute a Vector3 or Quaternion into a local, use it exactly once, and then never touch it again. An example is the shadow camera's center position in ShadowManager. These one-use temporaries add noise. The cleanup should drop them so the code reads directly, with no change in behaviour.

In ShadowManager, the shadow camera update builds camCenter. It is the host player's position when GetHostPlayer() returns non-null, and UEGlobal.INVALID_POS otherwise. The value is assigned straight to _shadowCam.transform.position and the local is never read again. The same pattern shows up in UEPlayer's scale setting, DlgCommonHover's base screen position, the lottery card rotation and UESubObj's direction and movement updates. Each of these uses a throwaway local for a single assignment. I'll inline the expression into the assignment in every case. This is the smallest way to remove the temporaries.

Because camCenter is a plain local struct copy, inlining it changes nothing. GetHostPlayer() is still called once for the null check and once more for GetPos(). I'm deliberately not caching the host player here, because that would be a separate change. The shadowFactor and size math that follows doesn't depend on camCenter, so it is untouched. No new test is needed beyond confirming the camera still follows the host player and falls back to INVALID_POS when there is none.